Under cultures whose month names are shorter than three characters, such as Japanese where June is "6月", opening the ticket lookup or deposit screens, clearing the form or picking a date throws instead of showing a date. The ticket lookup also depends on the displayed date text being parsed back into a date. That can fail or give a wrong date under some cultures. When the server answers with a failed status, the user sees nothing at all. The date should always display, with the whole name when it is short, the lookup should use the picked date, and a failed lookup should show the send-error alert.

Today the ticket lookup view builds its display date in three places: the initial setup, btnClear_Clicked, and the date-selected handler. Each one takes CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName, calls Substring(0, 3) and upper-cases the result. It then formats a zero-padded day, the month and the year into etyDateText, and copies that text into the hidden etyDate. The existing comment already admits that Substring(0, 3) throws when a month name is shorter than three characters. Under ja-JP, June is "6月", only two characters, so every one of these paths fails. The deposit view has the same expression in its initial date text and in its date-selected handler, so it breaks the same way.

For the month, I want "at most three characters" instead of "exactly three". Taking up to three characters from the name and building a string from them keeps "ENE" and "MAR" as they are now, and leaves a short name like "6月" whole. I prefer this to a length check with Substring, because the Take(3) form fits on the same line in all five places and cannot throw. I am not switching to the culture's abbreviated month names. The displayed format, the existing comments in the ticket lookup view and the "05/MAR/" example in the deposit view describe the first three letters of the full name, so I keep that behaviour for cultures that already work.

The second problem is in the send handler. It calls Convert.ToDateTime(etyDate.Text) and passes the result to GetTaeTicket_History and GetServicesTicket_History. That text is our own dd/MMM/yyyy-style form, truncated and upper-cased. It probably does not reliably match what the culture's parser accepts, and for a form like "05/6月/2025" it most likely fails outright. Reading text back out of a field we just formatted is also the wrong way round, because the picker already holds the real value. I will pass date.Date directly and update the etyDate comment so it only mentions validation, not parsing. etyDate still carries the same text for validation, so that part stays unchanged.

Third, when the response deserialises with Status false, the code falls through silently, and the comment even says nothing is shown. The user taps send and nothing happens. I will add an else branch that shows the same send-error alert the outer catch uses: Dictionary.LABEL_GET_TICKET_ERROR_SEND_VALUE with LABEL_ERROR_VALUE. I will also update the comment. IsBusy handling for that branch probably needs a look, so the busy indicator does not stay over the alert.

In the deposit view, I make the same month change and reword its comments to say "all of it when shorter". fDateSelect keeps mirroring etyDate. Whatever the mail or validation does with that text still needs a check, but it no longer throws at construction. Both files need System.Linq for Take.

A test should set the default thread culture to ja-JP and restore it afterwards. It should sign in, open the ticket lookup from the menu and pick 2025-06-05. It then asserts that etyDateText shows "05/6月/2025", which pins both the non-throwing path and the whole short name. Ideally a further test covers a Status-false response producing the error alert, and a lookup under a non-default culture reaching the API with the picked date.